Editing values on device pages has rough edges. Every field opens the plain text popup, including IP address fields, which need their own address entry. If the device disconnects while an input popup is open, the popup keeps reappearing and never returns control. Background device polling can also overwrite a value while the user is still typing it. After some writes, the page does not reload dependent values from the device. A value changed in a field should be stored as the variable's offline value, and buttons should keep track of which action they start.

Today ShowInputDialog always builds an AmTextInput and loops show, run, close until the popup reports IsFinished. An IP address field gets the generic text popup. Worse, the loop has no exit when the connection drops, so a disconnected device leaves the user trapped in a popup that keeps returning. Nothing stops DeviceDataModel.DeviceModel's scheduler either, so polling runs during the edit. I want to choose the popup from the text box's InputFormat: the IP address entry for FormatValues.IPaddress, the text input otherwise. Both are driven through the shared ActionManager type, so the loop stays a single loop.

Around that loop I'll pause the scheduler before showing anything and resume it after page.UpdateView(). The loop condition also checks dataModel.IsConnected. If the connection is gone afterwards, the text box should get its original value back rather than keep a half-entered one. If the connection is still up, the text input asks for an upload, and the page is a GenericPageViewModel, I'll run ReadDataFromDevice(false) on a worker through Task.Run so the main thread isn't blocked. The IP popup has no upload flag, so that step applies to text input only. The IP popup takes the page's IsExecutedInWizzard value rather than the page model itself.

OnValueChanged currently builds a method argument from the block index and goes through DtmMethodsBase.ChangeVariable with the parameter list. For a plain field edit, setting the offline value on the resolved variable is what's wanted. That path probably carries method-style side effects the field doesn't need. A null-conditional call keeps the old early return when no variable is found.

For buttons, the tap command captures pageElement.ID in its closure, so nothing can read which action a button starts. I'll store the id on the button and have the command read it from there. Other code can then probably inspect or reuse it. Tests should pin these behaviours:
- An IP-format field opens the address popup.
- A disconnect ends the loop and restores the original value.
- The scheduler is paused during input and resumed after it.
- A button's stored id matches the element id.

Tests touching the static DeviceDataModel should run in one collection so they don't share its state concurrently.